The chapter session window still follows the old chapter flow. It compares mission types against the CHAPTER_MISSION_TYPE enum. When a dialogue choice carries a checkpoint condition, it opens the task show window in room-teleport mode. The chapter system now uses a map and battle-hall flow, and other screens already send players to the chapter hall. Choosing a checkpoint answer should take the player to the chapter battle hall, where the checkpoint is fought. The "all conditions" mission type should be identified the way the current chapter code expects.

The window compares mission types against `CHAPTER_MISSION_TYPE.CHAPTER_MISSION_TYPE_CONDITION_ALL` in three places. The first is in the test branch, where it decides whether to complete the mission outright. The second is in the live branch, where ALL-type missions ask the server once per dialogue. The third is in the handler that switches to another mission for the same NPC. For a CHECK_POINT condition, the window stores `SelectCondition` and then opens `ChapterTaskShowWindow` with `ShowTyp.RoomTeleport`, passing the mission. That teleport screen belongs to the old flow. Other windows are being pointed at `WINDOW_DEF.ChapterHallWindow`. For example, the map NPC detail window now uses it in place of the FB window.

I plan to compare against `ChapterMission.DEFAULT` in all three spots. I assume it is the type constant the mission class now exposes for the "check everything together" kind. I need to confirm it means the same thing as the old enum value, or the test path and the satisfy gate will quietly change behaviour. For the checkpoint branch, I keep the `SelectCondition` assignment, because the hall will probably read it to know which checkpoint to fight. I open `ChapterHallWindow` with no arguments, since the hall presumably finds the mission on its own. I still have to check that the hall really does read the selection rather than needing the mission passed in.

Tests should cover three cases. A checkpoint answer should set `SelectCondition` and open the hall. A non-checkpoint satisfied condition should still go to the server. An ALL-type mission that is not yet satisfied should not replace the current mission in the same-NPC handler.